The main form's toolbar has no test coverage. Nothing checks that each toolbar button opens the right window. Nothing checks that the windows which need a patient receive the patient currently selected, or refuse with a prompt when no patient is selected. Nothing checks that Close asks for confirmation before quitting. I want a regression test that pins down all of this, so a refactor cannot silently miswire a button or drop the confirmation.

The toolbar dispatches to several dialogs. The download and report windows carry the chosen patient in a private drEmp row. The others are patient-independent: settings, meter settings, data list, statistics and backup. Close asks "Sair do programa?" first. I'll reuse the existing harness helpers Open, Answer, Press, ClickRow and T.WithDialogs. First, pressing btnReport with no row chosen should answer OK to a prompt containing "Por favor, selecionar um ID do Paciente". Then I reload with btmEmpReload and click row 0 of gvEmpList, which should be 202401-0002 in the Ana fixture. After that I press each button in turn and record the dialog's type name.

I need to confirm the patient passed through without adding test hooks to production code. So I read drEmp by reflection with the Any binding flags and append the "아이디" value when that field exists. The order of the seven names is part of the assertion. Each dialog closes through BeginInvoke so its modal loop unwinds cleanly. Last, answering "Não" to the close prompt must leave the form alive, so I assert the form is not disposed and then close it myself.